Several menu and intro scripts are full of noise left over from an older style. Each tween is assigned to a throwaway local that is used once, or wrapped in a redundant cast to Tween. Other leftovers include redundant casts on Button.SetupButton, an "as GameObject" on GameObject.Find, and a pointless "self" alias. This makes simple animation code hard to scan. I want these scripts, including the menu page marker's bullet select and deselect code, cleaned up. Behaviour, timings and curves must stay exactly the same.

In MenuPageMarker, SelectBullet and DeselectBullet each create three tweens. They scale the bullet, fade the bullet, and fade the child TextMesh. Each tween is stored in a local (scaleTween, alphaTween, textTween), the local gets Start() called on it, and it is never touched again. The other scripts do the same thing or cast the Tweener result to Tween first. LevelIntro already chains .SetCallback(...).Start() on the cast result. That suggests Tweener's factory methods can simply return something with Start on it, so the casts and temporaries add nothing.

The plan is to call Start() directly on the Tweener.ScaleTo and Tweener.AlphaTo results. I could keep the locals with var, but they carry no meaning. Chaining matches the SetCallback style already used elsewhere. I keep every argument identical: 30 and 20 for the scale targets, 1 versus 0.5f and 0.3f for the alpha targets, 0.3f and 0.2f for the durations, and BACK_OUT and LINEAR for the curves. The TextMesh lookup through GetComponentsInChildren(...)[0] stays as it is. Its behaviour when no TextMesh exists is not something this cleanup should alter.

One thing still needs a look: whether Tweener's return type and Button.SetupButton's return type are declared precisely enough for the cast-free forms to compile, since I'm relying on that. In the same sweep I apply the same treatment to LevelSelectArrow, Intro, LevelIntro and PauseScreen. There is no new behaviour to test. The check is that the project compiles and that bullets, arrows and intro pieces animate exactly as before.